Weapon parts for a Space Marine model are always picked unflipped. The chain glaive panel and its image ignore which side the weapon is mounted on, so they can face the wrong way on a flipped weapon. Parts should follow the weapon's own side.

Today this weapon asks StuffBaseManager.SelectStuffs for ChainGlaivePanelMk and then ChainGlaivePanelImageMk with flip hard-coded to false. The weapon has its own Flip, but it is never passed on. The same pattern runs through every weapon builder: chain glaive, autocannon, power sword, bolter. So the real fix belongs in the manager. I'm giving SelectStuffs and SelectStuff an optional nullable closeFlip that overrides flip when it is set, and defaulting it to null. Callers that don't pass it keep their current behaviour. I'm not simply replacing false with Flip at each call site, because a separate argument makes the intent clear and keeps the existing flip default unchanged.

Every weapon file needs the same update, and some of those files are probably not in view. The panel image still has to draw above the panel, which its 4570 over the panel's 4565 gives it, and its selection order stays the same. A test should check that a flipped chain glaive yields flipped panel and image parts, and that an unflipped one is unchanged.